Two tuple-returning members of IRenderStateManager, LightTreeInFrame and DownloadTextureDataPair, return unnamed tuples. Callers see only Item1 and Item2 and must guess which value is the active-spot count and which the depth, or which is the RGB and which the W data. The elements should carry names that document their meaning.

LightTreeInFrame is typed as (int, int) with a default of (0, 0). DownloadTextureDataPair returns (byte[]?, byte[]?), built from two DownloadTextureData calls on texIdRgb and texIdW. Elements are reachable only as Item1/Item2, so the order is a silent convention. I name them ActiveSpots and MaxDepth for the light tree, and rgbPixels and wPixels for the texture pair. The pair names follow the parameter order, so the default body stays as it is. Naming elements changes neither the runtime type nor binary compatibility. Positional deconstruction and Item1/Item2 access keep working. Adding a wrapper struct would be heavier, and it would force changes on every implementer for no gain.

Implementers that override these members probably declare unnamed or differently named tuples. Those declarations still need a look. Mismatched names give errors, not warnings, so they must be aligned. Callers could then switch to the named access. A test only needs to check that the default values and the order stay the same.